Editing document variables (parameters) needs a way to report what changed. Today the operation result lists many kinds of modified entities, but it has nothing for variables. Each variable set by an edit, and each one recomputed from it, should appear in the result with its old and new expression and value. Callers can then check an edit and show it to the user without reading all the variables again.

The `ModifiedEntities` record is the common result of every writer. It already has optional arrays for contour corners, stock changes, table topology, tolerance frames, imprints, repetitions, sketch visibility and text formats. The new variable writers plan a change to the dependency graph and compute every changed and downstream value in dependency order. So each result carries a list of variables with before and after states, and the result type has no field for that. I am adding one more optional array, `parameter_changes`, typed with the new `ModelParameterChange` record. It goes at the end with a default of null, like the others, so every existing constructor call and every other writer keeps compiling and serializes as before.

A variable created by the edit has null old fields, and a recomputed variable is marked with change "recomputed" instead of "set". That way a caller can tell a direct edit from a ripple effect. I keep this as a separate field and do not fold it into a generic list, because that follows the file's pattern of one typed array per kind of change. A test should pin down two things. First, an edit that changes one variable reports it as "set" and reports its dependents as "recomputed", in dependency order. Second, results from the other writers still leave `parameter_changes` null.